The development connection dialog still shows QPrime device types and offers Modbus and SIMCO as protocols. It should list the gas ultrasonic device types and offer RTU and ASCII instead, so developers can connect to the ultrasonic gas meters this module now targets.

Inside the Task.Run block, the dialog's initialisation fetches device types with _sqliteAccessService.DeviceTypes.GetByGroup(DeviceGroupEnum.QPrime). It also fills Protocols with ProtocolEnum.Modbus and ProtocolEnum.SIMCO. Both are left over from the QPrime family, so the dropdowns offer the wrong meters and the wrong protocol choices. The fix is to query DeviceGroupEnum.GasUltraSonic and to populate Protocols with ProtocolEnum.RTU and ProtocolEnum.ASCII. The stop bits and the port list, which is read once when the dialog is built, stay as they are.

Other files have to follow. GasUltraSonic, RTU and ASCII need to exist in their enums, and the SQLite seed data probably needs device types in that group. The saved default from DevelopmentConnections.GetDefault() may still hold a QPrime type or a Modbus/SIMCO protocol that no longer appears in the new collections. I need to check how selection is restored when that happens. A test should assert that the Protocols collection holds exactly RTU and ASCII and that the device types come from the GasUltraSonic group.